Several parsing routines in the fiscal printer code keep their working text in a local called `str`. This covers the non-fiscal title list, the payment type list, the firmware date and the printer date readers. The name says nothing about what the string holds, which makes the already dense index arithmetic harder to follow and review. I want these locals named for their contents: the pipe-delimited record lists and the date text being reshaped. Behaviour, parsing results and return values must not change at all. This is purely so the next person can read the code without tracing it.

Each of these routines runs a printer command and copies `Return` into a local `str`. The code then cuts `str` up with `At`, `Left`, `Right` and `Substring`. In the non-fiscal titles loader and the payment types loader, `str` is a shrinking buffer of pipe-delimited records. Each pass takes one record and trims the buffer. In the printer date getter and the two date methods near the end, `str` holds a date fragment that is reshaped into a `yyyy-MM-dd` form before `DateTime.TryParse`, and in the firmware date getter it holds the date text cut from the line after "SOFTWARE B". One name covers two quite different roles. Inside expressions like `str.Substring(str.At("|", 2) + 1, str.At("|", 3) - (str.At("|", 2) + 1))` it gives the reader nothing to hold on to.

I plan to rename rather than restructure. In the two loaders the local becomes `records`, because it really is the rest of the record list. In the date readers it becomes `dateText`, because it is text on its way to becoming a date. The comments above these blocks already describe records and date fields, so the new names will match the prose that sits beside the code.

The code invites a bigger cleanup. The ddMMyyyy to yyyy-MM-dd reshaping appears almost word for word in more than one method. The record loops could also be rewritten around a split on "|". I am not doing either here. A split would treat empty fields and the trailing "||" trimming differently than the current index arithmetic. The payment loop also cuts one char past the third "|" on purpose. Sharing the reshaping code would also mean deciding how the `Insert(2, ":")` time variant fits in. Any of these choices could change what ends up in `NonFiscalTitles`, `PaymentTypes` or the returned dates. Keeping the work to a pure rename means there is nothing to weigh about behaviour.

Even so, a rename has its own hazards. I need to confirm that `records` and `dateText` don't already exist as fields, properties or other locals in these classes. A local that silently shadows a member would compile and then confuse the next reader. The date methods already use `date`, `dateTime` and `retorno`, which are all distinct. I also have to replace every occurrence inside each method, including the loop conditions. If one `str` is missed, the build fails, because the old name no longer exists in that scope. That makes misses easy to catch. The redundant length check right after `while (records.Length > 1)` in the titles loader stays as it is. This rename is not the place to touch control flow.

Nothing outside these methods needs to change. The locals are private to each method, and no signatures, properties or public members are affected. Callers of `NonFiscalTitles`, `PaymentTypes` and the date getters should notice nothing.

A test should lock in the current outputs so that the rename can be shown to be neutral. The comment examples are the natural cases. A reply of "1|Sangria|2|Suprimento|" must produce "00,-,Sangria" and "01,+,Suprimento". A reply with a trailing "||" must give the same records. "|1|Dinheiro|0|2|Cartao|1|" must yield "Dinheiro" then "Cartao". A ddMMyyyy prefix must parse to the matching date. A "SOFTWARE B" block should give the date after the first space on the next line. A ddMMyyyyHHmmss third field must give the right date and time.